The text-asset handler for vision characters works, but its local variables are named text, text3, text4, obj2, val, features2, e2 and e3. These names say nothing about what the variables hold, which makes the config, features and character-data branches hard to read and review. I want the variables renamed so each name describes its contents: the asset's file name, the raw JSON, the parsed config, the emotions key and array, the features array, and the caught exception. Behaviour, log messages and control flow must stay exactly as they are.

Handle casts the asset to a TextAsset and keeps its name in a variable called text. It warns and returns if that name is empty, then switches on the lowercased name. For "config" it parses textAsset.text with LitJson into obj2. If the "Emotions" key is present, held in text4, it walks val and adds an EmotionDetail per entry. If not, it logs the raw JSON from text3. The features branch deserializes into features2 and catches e3, and the character-data branch calls HandleAsCharDataJson and catches e2. The numeric suffixes and the name text, which actually holds a file name and not file contents, are what make this confusing.

I'll do a pure rename: fileName, json, configData, emotionsKey, emotions, features and e. Each catch sits in its own case, so the exception variables do not overlap. Naming both of them e is fine in C# and reads more naturally than keeping distinct suffixes. I considered going further by turning the "Emotions" literal into a constant or wrapping config in a try block like the other branches. The existing comment already notes that config has no try block and that emotions are appended, so loading twice duplicates them. Wrapping config in a try block would alter behaviour, so I am leaving both as they are and keeping this a readability-only change.

I need to check that no new name shadows anything in scope. data is a parameter, count and j are already local, and there is no field named json or emotions in the parts I can see, though it is worth a quick look at the rest of the class. The log strings, including the Chinese error messages and "Unable load as emotions ", stay identical. The switch labels are untouched, and since everything renamed is local, no other file needs to change.

A test should show that nothing changed in behaviour. A config asset with an Emotions array should add one emotion per element. A config without the key should log the raw text. A features asset should set Features, and malformed features or character-data JSON should be caught and logged. An asset with an empty name should still only warn and return.